During a long, fast flight the game eventually prints that a pool has "run out", so objects stop appearing. This happens when the player taps quickly through many sectors. Asteroids, enemies, pickups and money particles all seem to hit their pool limits. A rare boss that spawns and gets left behind probably never goes away either. A quick run deep into the sectors should keep spawning normally, with no "run out" message and no errors.

The pool setup in GamePlayScene sizes each spawnable entry by hand. Astroid_0 has 35 and the other two asteroid kinds 30 each, JunkMoney 20, IncreaseHealth 12, Kamakazi 14, and the other regular enemies 10 each. The MoneyPiece particle pool holds only 40. When the player flies fast, new sectors fill faster than old objects come back. So these small counts probably fill up and the pool reports "run out". Money pieces burst in groups, so 40 is likely the tightest limit. I'm raising the asteroids to 60 each, the money and health pickups to 25 and 15, Kamakazi to 20, the other regular enemies to 15, and MoneyPiece to 200. BorderAstroid, the bosses and the bullets keep their current sizes.

Bigger counts alone won't fix a leak. The boss builder tags prefabs "RareEnemy", and the pool never culls objects with that tag, so a boss the player flies past stays active for good. I'm adding a DistanceDespawner to the boss prefab so it goes away by distance like other things. I'd rather do that than teach the pool about a special tag. I still need to check that despawning a boss mid-fight doesn't leave BossFightStart/BossFIghtEnd in a bad state. The test should use a fixed seed and god mode, tap forty times and then wait. It should then check that the sector is past 60, that nothing printed contains "run out", and that Engine.Errors is empty. For that the test needs MenuTests.Printed to be public.